The line the harness prints for an object shows its local position but not its rotation or scale. That makes it hard to check things like the ratio fixers or the extenders from command output. Each object line should also report its local rotation and scale. The header comment also points at a commands document that should no longer be referenced, and should point at the README instead.

The describe routine in Program builds one line per GameObject. The line covers sprite name, texture name, playing animation and go.transform.localPosition, and nothing about orientation or size. Scale is now what the GUI ratio fixers change, for example the pause button. Extenders copy their host's euler angles. So when I inspect a scene through typed commands, I can't see whether those parts behaved.

I'll append localEulerAngles and localScale after pos, with " rot=" and " scale=" labels in the same key=value style, so anything that splits on the field names keeps working. I'll use the local values to match pos rather than world ones. Anything that compares this output exactly will now see longer lines, so that probably needs a look. A test should check that a described object shows its scale, such as pauseButton's widened x. I'll also change the header comment to say the README lists the commands.